The gateway client setup keeps the path segment that is appended to the gateway base URL (such as "/api/lsms-ics" or "/api/adapt") in variables named as if they held a host name. This misleads anyone reading or changing how the ICS or Adapt client URLs are built. The naming should say what the value really is: an API path that is appended to the gateway URL and, for some environments, gets an environment suffix. Behaviour must stay exactly the same.

The factory method builds a client info object and starts a local called hostName with "/api/lsms-ics". It reads the base URL from AdaptLinkHelper.Instance.IroncladGatewayApiUrl(). Under some conditions that include a ClientEnv of "LOCAL", it appends "-" plus the lowercased TfcEnvironment, unless that environment is "LOCAL". It then concatenates url + hostName and passes the result to either GwDcClient (when _clientType is PlatformDeviceConnect) or GwClient. The value is never a host. The host comes from url, and this string is only the path after it. So the name is simply wrong.

I'm renaming it to apiPath and changing every use: the initial assignment, the suffix append, and both constructor calls. Keeping it a local, not a constant, is necessary because the environment suffix changes it. For consistency I'm also renaming the Adapt client's AdaptHostName constant to AdaptApiPath. Alongside that I'm tidying similarly misnamed locals in the version-info logic, for example the one holding the stored "GatewayApiVersion" that was called a release date. Those changes are also pure renames or inlinings. I'll grep for any other hostName-style path variables that should follow suit.

Nothing about the produced URLs should change. The strings, the suffix rule and the branch selection stay as they are. A test worth having, if none exists, checks the URL handed to the client under the conditions that include a ClientEnv of "LOCAL" and a non-LOCAL TfcEnvironment, where the result is base URL plus "/api/lsms-ics-" plus the lowercased environment. It should also check that the plain path is used otherwise, for both client types.